Several form test classes each carry their own private copy of the same small helpers: finding a designer control by name, hosting a control on a shown form, and pumping events until a condition holds or a timeout passes. The copies can drift apart and make each test file longer. Each helper should live in one place that every form test uses.

Right now UserControlsTests holds its own private shared F, Host and Pump. Other test classes hold copies of the same helpers as well: LibraryControls2Tests has all three, MiviDexTests has F and Pump, and LibraryControlsTests has F. The bodies are the same: Controls.Find with a deep search, a 1000 by 700 form that is shown and then given one DoEvents, and a loop that calls DoEvents and sleeps 20 ms until the condition holds or the default 8000 ms pass. I am moving them into one module in the test project. Module members in VB can be called without qualification, so the existing calls to F, Host and Pump keep compiling with no edits.

LibraryControlsTests needs a larger 1100 by 800 form, so it keeps its own private Host. A class member should take precedence over the module member during name lookup, so that class keeps its larger form. Some Imports of System.Threading in the test classes may become unused, and that is harmless. No behaviour changes. The existing form tests should pass unchanged, which confirms that the shared helpers act the same as the copies did.